The report graphics tool ignores the graphics settings file that the main window exports. Chromatogram and calibration images are always drawn with blue traces and default-coloured text and axes, whatever colours the user picked. The images written from a batch run should use the user's chosen text/axis colour and trace colour from that file, so that batch reports look like the application.

Today ReportGraphicsGeneratorProxy draws every trace with Pens.Blue, both the chromatogram lines and the calibration curve. The settings file path is already held in m_settingsFile, but nothing reads the colours from it. I'll keep fore and plot colours in fields that default to black and blue, so images come out as before when no file is given. When the file is given, I'll load it as XML and look up the appSettings add entries GraphicsForeColor and GraphicsPlotColor. I'll convert each value with ColorConverter's invariant parsing, which handles names like "Red". A missing key falls back to the default. I'm choosing to read the exported config directly rather than go through a configuration API, since the file is not the tool's own app.config.

The trace drawing should then make a Pen from the plot colour and dispose it. Text and axis drawing should use the fore colour as well; those call sites still need a look. For the test, I'll run the tool with /SettingsFile pointing at a config that sets green fore and red plot. Then I'll check that Chrom_S0_C1.png contains red and green pixels and no pure blue ones.